Saving and loading this object is unreliable in several ways. Packing it twice in quick succession can produce an incomplete second result. A null entry in Items crashes packing. The plain binary serializer returns compressed bytes while the zip variant returns raw ones. Round-tripping through the byte and zip loaders misreads the data, as does reading a nested Character or item. Mod loading also crashes when Character or Items is null or contains nulls. I want every save and load path to round-trip cleanly and tolerate these null cases, because broken or partial saves lose user data.

PackObject uses DateTime.Now.Ticks as a pass id, and objects stamped with the current pass id are treated as already packed. The clock does not always advance between two calls made close together, so two calls can get the same id. The second pass then sees everything as already stamped and returns a short list. I could pass a counter in from callers, but that changes the signature. I would rather keep the tick value and force it to be strictly greater than the last id handed out, using a static field. This keeps ids rising even when the clock repeats or steps back. The field is not synchronised, so concurrent packing from several threads still needs a look.

The Items handling assumes no entry is null. Pack calls item.Pack directly, and the unpack side casts each entry through ClassCreator.UnPack. I will carry nulls through both sides so a list with gaps comes back with the same gaps in the same positions. Mod loading has the same assumption in two places. When no static object matches, it calls this.Character.LoadMod even if Character is null, and it passes sr. Every other read in that branch looks like it uses sri, so sr is probably the wrong reader, but I still need to check what each name refers to. When matching item ids, it walks this.Items without checking for a null list or null entries. I will create the list if it is missing, skip null entries, and use a null-conditional call for Character.

The two byte-array serializers are swapped. The method just above SerializeBinZip compresses its output, and SerializeBinZip does not. The two loaders near the bottom are the reverse: one reads the data raw, and the other runs it through Utils.DecompressData. So the serializers have to match the loaders. Both loaders also go straight into DeserializeBinVersionSafe, yet they seem to be one string short of what SerializeBin writes. That is probably a leading type or version string, and I need to confirm its exact layout in SerializeBin before reading and discarding one string in each loader.

For nested objects, the Character and each item are registered with AddToReadObject and then read with DeserializeBinVersionSafe. If the parent writes its children with plain SerializeBin, which I expect but still need to check, the version-safe reader expects framing that is not there and drifts out of alignment. Switching both children to DeserializeBin makes the reader mirror the writer. Any existing saved files written with the old layout are worth considering, but they probably failed to load already.

Tests should pin down several cases. Calling PackObject twice back to back should return full, equal-length lists. A list of Items containing a null should round-trip with the null in place. The plain serializer's output should load through the raw loader, and the zip output through the decompressing loader, with fields intact including a nested Character and items. LoadMod should not throw when Character is null, when Items is null, or when Items holds null entries.